The triangulation editor modes no longer build against the updated base editor and 3D control library. The `DisplayItems` overrides use differing tuple element names that must match the base declaration, `Control3D` members are now reached differently, and some call sites use argument names that no longer fit. The editor modes need to compile again with unchanged behaviour.

In this editor mode, `DisplayItems` is declared as a read-only list of `(garvotor_interface_drawable Object, string Text)`. Sibling modes use `Drawable/DisplayName`, `drawable/key` or `drawable/description`. C# rejects an override whose tuple element names differ from the base member's. The base probably now fixes them as `Item` and `DisplayName`, so I am renaming every override to that pair. The inner `new List<...>` can keep its own names, because the list converts to the declared return type. The import of `alveRo.Control3D` also has to become `using static`. That suggests `Control3D` is now a type whose nested or static members we use, not a namespace. I still need to check that no code relies on other namespace members.

For `_editor.AddEdges`, I am passing the description and scale flag by position, not as `description:` and `scale:`. That avoids depending on parameter names that probably changed. `log:` stays named. The order still needs checking against the current signature so `false` still lands on the scale parameter. Other modes need the same rework, including `RemoveTriangles` and the `TriangleGroupQuantityTypes.Auto` to `Automatic` rename. A successful build, plus each mode's indicator list showing the same labels as before, is what a check should confirm.